The corner-rounding helper for pipe runs hands back its results under the names "jobs" and "spots", which say nothing about what they hold. One is the straight pieces between bends and the other is the arc points of each bend. The names should say that, in the helper and in the run-building code that consumes it, so readers stop guessing which list is which. Behaviour must not change.

Pipes.Fillet takes a polyline and a bend radius. It returns a tuple whose first element is a list of point pairs, the straight legs from each tangent point to the next, ending at the last point. The second element is a list of point lists, one arc per interior corner. The doc comment already calls these "straight pieces" and "points of each bend's arc", but the tuple names are Jobs and Spots and the locals are jobs and spots. In the Runs code the deconstruction reuses those names. Then "foreach spot in spots" builds bend tubes segment by segment, which is easy to confuse with the Spots(part) call used for the plan symbol a few lines below. That collision is the main reason to rename.

I'm renaming the tuple elements to Straights and Arcs and the locals to match, in both places. I'm keeping the tuple return rather than introducing a record type, since only the names are unclear. Deconstruction at call sites is positional, so other callers keep compiling. Anything that reads .Jobs or .Spots by name would break, so I still need to search the project for those member accesses. No logic moves. Existing tests of straight and bend counts and of the tube geometry should pass unchanged and are the check.